The PKPackage GUI code uses two sets of program-code enums with different member names: the conventional one and the PKPlus Communication one. The GUI forms should all use the PKPlus Communication enums, so that request and command codes are named the same way everywhere, and the old member names such as ReadAssemblyNumber and PointTest should no longer be used.

In this form, the panel-type branch that sets ProtocolManager.intPanelType to 2 asks for the assembly number with InitializeProgramCode.ReadAssemblyNumber. Later, the point-test step assigns DownloadProgramCode.PointTest to intDownloadProgCode, formats it as hex, and passes it to FormTransactionCode. Those member names come from the older enum set. The other GUI files are switching to the PKPlus Communication enums through using aliases, and this file has to follow so the names match. The matching new names are probably REQUEST_FOR_PRODUCT_ID_UPLOAD and POINT_MISC. I still need to check that their numeric values match the old members. The value goes through ToString("X"), so a different value would change the transaction code sent to the panel.

I would rather alias each enum by name than import the whole namespace. A namespace import could bring in a second ProtocolManager and make the name ambiguous. This file probably needs the same using aliases as its sibling forms, which still needs a look. A test should check that the hex transaction code built for the point-test step, and the initialize request bytes, are the same as before.